The JSON object helper that export emitters share is called `obj`, a terse name that doesn't say what it builds and doesn't fit the descriptive naming used elsewhere in the shared engineering code. Call sites across the emitters should read clearly. The emitted JSON must not change, including the order of keys.

The code-spec node builder in EquipmentLayoutCadEmitter assembles a two-entry F# list, with "code" consed ahead of "spec". It passes that list to `EngineeringCommon.obj`, which returns a JsonObject whose key order follows the list. The helper itself is fine. The problem is only its name, `obj`, which tells a reader nothing at the call site. The helper is being renamed to `CreateJsonObject`, so this call and every other one have to follow. I could add an alias and keep `obj` around, but that would leave two names for one thing. I'd rather update every caller directly.

The signature stays the same, taking an FSharpList of string and JsonNode tuples. The list construction here doesn't change, so "code" still comes first and "spec" second. Other callers need the same edit: the Grafcet `ObjectOf` helper, the PlcOpen segmentation-plan builders and the Three media emitter. I still need to search for any remaining `obj` references. A test should check that the code-spec output keeps "code" before "spec" and that the serialized JSON is unchanged.